Several locals in the grid control and related editor controls have misleading or opaque names. One is a one-letter `b`. One is `ddo`. `visibleColumns` actually holds every column's field name, though its comment says all columns are validated. `mandatoryRules` and `allRules` hold the rules filtered to one property. Readers are misled about what these values contain. The names should state what they hold, with behaviour unchanged.

In ApplyColumnFormatting the grid casts DataSource to IUIObjectList into a variable called `ddo`. That name says nothing about what it holds. In the validation loop, `visibleColumns` is filled from every GridColumn in Columns, not only the visible ones. The comment just above says exactly that, so the name contradicts the code. These names make readers misjudge which columns get passed to ValidationResults and ValidationResultsNoThread. I'll rename them to `objectList` and `columnFieldNames`. The sibling editor controls have the same problem with their rule collections. In those controls, `mandatoryRules`, `allRules` and `b` each hold the rules filtered by property name and object type, not only mandatory ones and not all of them. Renaming is the fix here. Rewriting the logic or adding comments would leave the misleading identifiers in place.

This is a pure rename of locals, so nothing outside each method should reference them. Still, I'll check that each new name doesn't shadow a field or clash with another local in the same scope. `rules` already exists in ApplyColumnFormatting and in the text editor's `var rules`. The filtering and validation behaviour should stay identical. Existing tests should pass unchanged, and a test asserting that all columns, including hidden ones, are validated would pin down the behaviour the old name obscured.